The field-dispatch methods in the LogMonitoringDataContract message classes all open with switch ((fieldId % 10)). The doubled parentheses do nothing and add noise, and they likely trip redundant-parentheses warnings in style analysis. The same pattern repeats across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in many files of the namespace. I want those switch headers cleaned up to use a single pair of parentheses everywhere in the namespace. Behaviour, dispatch order and the surrounding comments must stay exactly as they are. The aim is consistency and readability across the data contracts, with no functional change.

Every per-field method in these classes dispatches on the last decimal digit of the field id. It does this with a switch on fieldId % 10 and then checks the full id inside each case. In this file that covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across several message classes. Some ids share the same class but not the same case: 13223651 and 10628352 sit together, and so do 2106420, 12898824 and 6789095. Each switch header wraps the modulo expression in an extra set of parentheses. The switch statement already gives it one pair, so the inner pair is pure noise.

The need is cosmetic. The doubled parentheses make the headers look odd next to ordinary C#, and analyzers probably flag them as redundant. Since the pattern repeats in every method of every message class, the warnings multiply. I want the whole namespace consistent, not just this file. The sibling files write the same header in different whitespace styles: some use (fieldId % 10) and some use (fieldId%10). Each file should keep its own spacing, so I only drop the inner pair and do not reformat anything else.

I am deliberately leaving the other redundant parentheses alone. That includes the checks of the form if ((fieldId == 13334585)) and the casts wrapped in parentheses in setFieldValue. Cleaning them too would widen the edit a lot and raise the chance of touching a line that matters. The switch header is the one pattern that is uniform and easy to check mechanically. Another option would be to suppress the warning, or to leave the code alone. Suppressing hides the noise without removing it, and every file uses the same doubled form, so converging on the plain one is cheap.

Edge cases are few, but I check them. Some getElementInstance bodies contain an empty switch followed by return null; removing the parentheses still leaves a valid, empty switch. In another file a switch holds only a default that returns null, and that is fine too. Operator precedence cannot change, because the switch operand is a single expression either way. Neither the case labels nor the comments that explain the digit mapping, such as 13334585 % 10 being 5, depend on the parentheses. I leave them untouched.

The same edit has to reach every file in the namespace that uses this header. That includes the files with tab indentation and no spaces around the operator, and the one that builds a CvEntitiesDataContract.SubClientEntity element. If a file emits these classes from a template, that template probably needs a look too. Otherwise the doubled parentheses would come back the next time it runs.

Since nothing should change at runtime, the tests should pin down equivalence rather than new behaviour. A round-trip through getFieldValue and setFieldValue for each known id should return the stored value. An unknown id should make getFieldValue return false and make getFieldDef, getElementInstance and getFieldAttribute return null. Two ids that share a last digit should still resolve to their own field. A build with the analyzer warnings turned on should show the redundant-parentheses count drop for these headers.